When converting a month of FinTranFast entries for an account, a failure on one entry is only logged and the endpoint still answers "Conversion completed successfully". The caller has no way to know some rows were not turned into FinTran records. Worse, the failed entry's unsaved changes can be retried when the next entry saves, so later entries may not convert either. One bad entry should not block the rest. The response should say how many entries failed out of how many.

Today the convert endpoint loops over the FinTranFast entries and runs the differential conversion on each one. When a result is unsuccessful, it logs "[CONVERT ERROR]" and continues, but no failure count exists. The final message is always "Conversion completed successfully", and Details holds only Inserted, Updated, Deleted and FinTranFastRecordsProcessed. The per-entry catch block sets Success to false and a message, but the shared DbContext still tracks the entities that failed to save. The next entry's SaveChanges probably tries to insert them again, so it fails for the same reason.

I'll keep a totalFailed counter in the loop and build the message from it: the old success text when nothing failed, otherwise "Conversion failed for {n} of {count} entries". I'll also report Failed in Details. I'm keeping the per-entry approach rather than one transaction for the whole batch, because skipping a bad entry and converting the rest is what we want. In the catch block I'll clear the ChangeTracker so the failed entry's pending entities are dropped before the next entry. I still need to check that nothing after the catch depends on entities that are tracked at that point.

The test needs a failure that only the database produces. A SQLite trigger that aborts inserts into FinTran when the description contains "Rent" does this. I'll seed two entries, rent and fuel, for the same account and month, and call convert. The message should read "Conversion failed for 1 of 2 entries", and exactly one FinTran should remain, with amount 40. That proves the second entry still converted after the first one failed.